Double-clicking the column header of the results table in the standards-check panel runs the cell double-click handler with a header row index, and the code treats that as a data row. It should do nothing there. Separately, locating a text hit relies on several differently named helpers: bounding points come from Box(), BoundingBox() or GetOCSPoints(), and the polyline builder and point-flattening calls have unclear names. One consistent, readable way to get a text's outline points, build a polyline from them and zoom to it is wanted, so the navigation code can be maintained and reviewed.

Today tbl_CellDoubleClick reads e.ColumnIndex and, when it equals 3, asks tbl.GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, true) for the cell bounds. DataGridView raises CellDoubleClick for the column header too, and then RowIndex is negative. The handler never checks for this, so a header double-click goes on as if a real row were hit. I will return early when e.RowIndex < 0. Row-header clicks have a negative ColumnIndex, so the existing == 3 test already keeps them out.

The zoom-to-text code works in three steps. It finds a DBText or MText whose content contains the key. It collects the text's outline corners, transforming them by the block matrix mt when the text sits inside a block reference. It builds a temporary polyline from those points, takes GeometricExtents and calls ZoomWindow with a margin of half the min-to-max distance. For DBText the corners come from Box() and for MText from BoundingBox(). The other file uses GetOCSPoints() for the same job. These are three names for what should be one idea. I will route all of them through a single GetBoundingPoints() extension that covers both text types. Then the rectangle used to match a hit and the rectangle used to zoom to it come from the same code. I need to confirm that GetBoundingPoints returns the corners in the same coordinate space and order as the old helpers did, because the block path applies TransformBy(mt) afterwards and the outer path uses the points as they are.

The polyline builder kVXBrPImOu5qdBCGcLr.XHQIPlIjftV1QVd2n0N.VYyI48S59Q(pts, width, closed) and the point method u7UI2fRoQM() have unclear names. I will make the builder a ToPolyline(width, closed) extension on the point list and the point call Z20(). Z20 probably drops Z so that the margin distance is planar. I have to keep the argument values the same: width 0 with closed false for the text zoom, and width 0 with closed true for the rectangle drawn from stored points. Otherwise the extents and the highlight change. I could inline the extents math and skip the temporary polyline, but that is a larger behaviour change than this cleanup needs. The builder stays as it is, under a readable name.

The other file changes alongside this one. It switches to GetBoundingPoints, renames the BlockResult field to SourceEntity, and now joins the Points string with "|" instead of "#". Here the stored points are parsed with x.Split(','), one pair per element of ptstr. I still need to check where ptstr is split from the stored string, so that it uses the new "|" separator. Otherwise a saved record would parse into one malformed element and double.Parse would throw inside the try block. Any remaining references to the old BlockResult field name also need a search.

Edge cases: text can be null when a candidate entity is neither DBText nor MText. The final guard already checks IsNotNullOrWhiteSpace and pts != null before IndexOf, and I will leave that as it is. The rectangle path indexes pts[0] and pts[2], so at least three points must be stored, and that holds if GetBoundingPoints yields four corners.

A test should double-click the header of column 3 and check that nothing happens. It should also locate a key in a plain DBText, a plain MText and a text nested in a block reference, and check that the zoom window covers each text. Last, it should save a result and reload it, checking that the "|" separated point string rebuilds the same rectangle.